The nested generator inside MenuBrain that backs the merchant screen has names that say nothing. The class is called as if it drove the whole menu, and its enumerator's state fields are numbered placeholders such as tempIntA, tempInt7 and tempVector12. Anyone matching these fields against the store steps has to guess which int or Vector3 belongs to which on-screen element. The generator's class names and its saved fields should read as what they are: the store routine, with each field named for the index, flag, coordinate or position it holds. Behaviour must not change.

Right now MenuBrain has a nested MenuRoutine class that derives from Boo.Lang.GenericGenerator<WaitForSeconds>. Its GetEnumerator returns a nested MenuEnumerator, and that enumerator holds about thirty-five internal fields besides the owner reference. There are two leading ints and a bool, tempIntA, tempIntB and tempFlag. After those come pairs of a scalar and a Vector3, numbered tempInt1/tempVector1 through tempInt16/tempVector16, with a few floats mixed in: tempFloat2, tempFloat3 and tempFloat4. The comment at the bottom says the merchant screen's steps live in storeInput and that this class keeps only their fields. So the class is a record of the store coroutine's state, but nothing in its names says so.

The problem is readability. The routine serves the store, not the menu in general, so the class and enumerator names mislead. The numbered fields make it hard to connect each saved value with the element it moves. I'll rename the pair to StoreRoutine and StoreEnumerator and update the constructors and the construction inside GetEnumerator so they match. I'll give the fields names based on their roles in the store steps. The first three become index, itemIndex and placed. The pairs become a coordinate plus a position for each element: the reset held icon, cost, sell and buy buttons, hidden arrow, cover, no-armor, upgrade and downgrade arrows, exit camera, cancel and okay windows, drag select, party drop icon, glide end icon and escape camera. I need to pick the names by checking what storeInput actually does with each value. Guessing from position in the list isn't good enough.

The types have to stay exactly as they are. tempFloat2 through tempFloat4 become costX, sellButtonY and buyButtonY, and they stay float. Every other scalar stays int and every position stays Vector3. The declaration order also stays the same, and so do the [System.Serializable] attributes. Reordering or retyping these fields in a serializable class could change how anything that depends on their layout behaves. I'm not taking a bolder route like inlining the fields or changing the base class. This is a naming change only, and the comment says the real logic lives somewhere else.

Because the classes are nested, internal and sealed, anything outside this file that names MenuRoutine or MenuEnumerator would need updating. Since no other file changes with this one, I expect there are no such references, but I should search for the old names to confirm. The same goes for references to the old field names elsewhere in MenuBrain. The enumerator's MoveNext, if it lives in another part of the partial class, is the place most likely to still use tempInt-style names. I need to check that every part of this partial class compiles against the new names.

A test should show that the build compiles and that nothing refers to the old names any more. The store screen should also behave the same as before: items keep their selection index and placement flag, and the buttons, arrows, windows and cameras move to the same positions. If anything compares serialized field layouts, it should confirm that the field count, types and order are unchanged.